When a new controller is handed a category that has no items, it should not ask the Android side for a page of resources. Requests should be sent only for a real, existing page, so empty categories stay quiet instead of triggering pointless calls.

Today `BaseIContorller` only checks `applycount > 0 && _applyData != null` before it sends `callDataTypeResources`. It never checks whether a current page actually exists. For an empty category, `totalPages` probably ends up 0. The comment notes that `setCurPage` rejects any page above `totalPages`, so `curPage` is probably left at 0. Even so, a nonzero apply count can still let a request through. The jump logic also has a slip. When `jumpStart > totalPages`, it resets `startPage` rather than `jumpStart`, so an out-of-range `jumpStart` survives. I'll correct that to reset `jumpStart` to 1.

I could also special-case empty categories in `Init`. Adding `curPage > 0` to the guard where the request is sent is better, because it covers every path that reaches the send, whichever caller gets there. The existing comment already says an empty category or a page past the end sends nothing. The test should pin down the empty case. It builds a fresh `IIIContorller` for type 3, calls `ApplyInfo` and then `Init(0, 15)`, and asserts that `Host.AndroidCalls` contains no `.callDataTypeResources(3,` call.